The balloon text code calls SetText on the display dimension with bare integer slot numbers for the above, prefix, postfix and under fields. Nobody can tell at a glance which slot gets which value. The calls should read clearly without changing what lands where.

In the else branch, the code fills the dimension text from the balloon. It passes 3 for balloon.above, 1 for prefix, 2 for postfix and 4 for under, then reads the balloon style from igManager. The numbers mean nothing on their own. A reviewer has to look up the API to confirm that postfix really goes to the suffix slot and under to the callout-below slot, and a wrong digit would slip through quietly.

The API already has swDimensionTextParts_e, so I'll cast its named members to int instead of adding my own constants. Members like swDimensionTextCalloutAbove and swDimensionTextSuffix state the intent directly. I expect their numeric values to match the current literals, but I need to check that, because any mismatch would move text into a different slot. The style handling that follows stays as it is. To test it, create a balloon with distinct above, prefix, postfix and under strings and confirm each one appears in the matching position on the dimension.